The case details window gives wrong or incomplete information in several situations. For pediatric (PDI) cases, the "first OR procedure" checks still look at the adult OR-procedure flag. The rule list always folds palliative-only flag rules into the exclusions, even when palliative tracking is on. A negative predicted probability is printed as if it were real. Rules using the "Secondary AND NOT POA" option raise an "Unknown option" error. "Not Primary" rules are not evaluated against the principal diagnosis. Each of these makes the case explanation shown to reviewers misleading.

The constructor already chooses the right OR-procedure column. It keeps "is_orproc" as the default for isORPROC and switches to "is_ped_orproc" when the module is PDI. Two of the SQL builders ignore that choice, though. The NOT EXISTS subqueries that look for an earlier OR procedure hardcode "pri.is_orproc = 1". For a pediatric case they therefore compare against the adult flag and can name the wrong first procedure. The fix is to splice isORPROC into both subqueries the same way the field is used elsewhere. It is a column name, not a value, so a parameter cannot carry it, but it only ever comes from the constructor's fixed choices.

GetRules, for the "Exclusion" clause type, adds a UNION that pulls in Flag rules whose pal_code is SET_PAL_ONLY and whose diag_set_1 is not PALLIAD. That treats palliative flags as exclusions. When palliative tracking is enabled those cases should stay in and be tracked, so listing the flags as exclusions contradicts what the user sees elsewhere. I'll keep the value handed to the constructor as PallitiveTracking in a private pallitiveTracking field and skip the UNION when it is true. I'd rather not filter the flag rules out later, because the existing string-building branch is the natural switch. It still needs checking that every caller passes a meaningful value for that argument.

The predicted probability line is guarded by "!= 0". A negative value is probably a sentinel for "not computed", and today it would print as a negative percentage. I'll change the guard to "> 0". A genuine zero stays hidden, as it is now.

In the describe routine, an option not matched by any branch falls through to ShowError. "Secondary AND NOT POA" is a valid rule option with no branch, so I'll add text describing it as a secondary diagnosis that is not present on admission. In the diagnosis code-set query, only "Primary" adds "dd.num = 1". "Not Primary" needs the same restriction so that the query asks whether the principal diagnosis is in the set. The negation probably happens in the caller from the result, and that still needs a look to confirm. Without the restriction, any diagnosis position would match, and the result would be wrong.

Tests should cover a PDI case whose first OR procedure is flagged only by is_ped_orproc. They should check that exclusion rules with tracking on and off differ by exactly the SET_PAL_ONLY flag rows. They should also check that a negative probability prints nothing, that a "Secondary AND NOT POA" rule describes without an error, and that a "Not Primary" rule whose code set contains only a secondary diagnosis is evaluated against position 1.